In the salary rule tests, granting execute purview to a rule before running it is done by hand. Each test looks up the rule and then inserts a RulePurview row with its own copy of the raw SQL. The example program already does the same lookup-and-grant in its own places. The tests should use one shared way to grant a named rule execute purview, so the setup stays the same everywhere.

Today RuleRunsInARuntimeOfAllEmployeeTypes calls Program.Find("岗位工资", context) and then runs "insert into RulePurview(rule_id,scope_id,execute_purview) values(@p0,1,1)" with the rule's ID. The tax test does the same insert for tax.ID. In Program, both Run and the wrong-query section repeat the pair. If the purview row's shape ever changes, four copies need the same edit. So I am adding Program.Grant(name, context), which finds the rule, inserts the row and returns the RuleData. Run and the example code will call it, and so will these tests. Returning the rule lets the first test replace its two lines with one assignment.

In the tax test, tax is set up earlier and then mutated: the run mode becomes Period and the run month "1,7". So I only call Grant("个人所得税", context) for its side effect and ignore what it returns. The existing tax object keeps its settings. I'm assuming tax is the rule named 个人所得税 with the same ID, which is probably how it was found above, but I should check. The assertions need no change: 2 for the all-types run, and for tax 0, "时间不符" and the null column.